In the caravan battle's start and draw caption code, the clip created from the caption resource sits in a local called `boss`. Nothing about it involves a boss, so the name misleads anyone reading the code. The local should be renamed so the name says what it holds. The work is a readability cleanup only, and caption behaviour must stay exactly as it is.

In `_changeStartStartCaption` and in the draw-caption routine, the code calls `ResourceManager.getInstance().createResource` with `_captionName(_CAPTION_START)` or `_captionName(_CAPTION_DRAW)` and `_captionSwfPath`. It stores the result in a local named `boss`. That clip is handed to `EffectOneMc` or `EffectCaption`. In the draw case, the message 2383 text is also written into `defeatTextMc.textDt` before that. The clip is a generic caption movie clip, so `boss` points readers toward boss-battle code, which is a separate flow. I'm renaming it to `captionMc`, which matches the existing `effectMc` naming and states the role plainly.

A rename fits better than any restructuring, because the logic itself is correct. Touching it would add risk for no gain. The locals are method-scoped, so no callers are affected. Each method has only one other local ending in `Mc` (`effectMc`), so the new name cannot shadow or collide with anything. The other cleanups in this pass, such as `num2` to `strategyId` and `guildMc` to `guideMc`, follow the same idea. Behaviour does not change, so no new test is needed. At most, a quick check should confirm that the start and draw captions still appear and that the draw text still fills in.